The buffer-reading routines in NativeBlob are hard to read and review. Every case that pulls a 32-bit value out of the buffer uses a numbered temporary pointer inside its own braced block. Several places also cast `pBuffer` to the type it already has. Other cases in the same switches do the same job in one plain statement. I want these readers cleaned up into one consistent, compact style, so the offsets and field layouts are easy to check by eye. The bytes read, the fields written, how far the buffer advances and the return values must all stay exactly the same.

Each of these NativeBlob methods takes a `self` pointer, an item-type code and `pBuffer`. `pBuffer` is a pointer to the current read position. The `switch` on the type code either copies an `int` from the buffer into `self` at a fixed offset or calls a helper. For ints, the code loads `*pBuffer` into a temporary such as `ptr3` or `ptr12`, writes `*(int*)ptr` into `self`, and stores `ptr + 4` back through `pBuffer`. Every such case outside the default branch is wrapped in braces just to scope that temporary. Elsewhere the code stores the helper's return value in a local named `intFromBuffer` before assigning it. A handful of assignments also write `*(byte**)pBuffer = ...`.

There is no functional problem here. The noise hides the part that matters, which is the offset into `self` for each type code. The code itself shows that `*pBuffer` is a `byte*`, because it is assigned straight into `byte*` locals and receives `ReadWStringFromBuffer` results without a cast. So the `(byte**)` cast does nothing, and I can drop it. The numbered temporaries hold a value that is used once on each side of the store.

I will write each int case as two statements. The first reads `*(int*)*pBuffer` into the target field. The second is `*pBuffer += 4`. Because `*pBuffer` is a `byte*`, adding 4 moves it by four bytes, just as `ptr + 4` did. The helper cases in the case 1 to 3 block and the `eArrayItemType - 27` range become a single `*pBuffer = GetIntFromBuffer(...)`, which matches the `ReadWStringFromBuffer` cases next to them. The trailing `*pBuffer = ptr` at the end of the two longer methods keeps its local `ptr`, since that one carries state across the whole switch; only the cast goes.

I also considered pulling the repeated read-and-advance into a small helper, along the lines of `GetIntFromBuffer`. I am leaving that idea aside because the existing `GetIntFromBuffer` probably has its own semantics that I would need to confirm. Inline code keeps the two-statement form obviously equal to what exists now.

The one subtle point is ordering. Before, the position was read once, then the field was written, then the cached value plus 4 was stored. After the change, `*pBuffer` is read again after the field write. The result differs only if the field in `self` overlaps the storage of the position pointer itself. That should never happen for a blob struct and a separate cursor, but I keep it in mind. The read of the value still happens before the advance, so nothing is skipped. Range checks such as `(uint)(eArrayItemType - 42) <= 2u`, `<= 5u` and the `== 65` branch stay exactly as they are. So do all offsets, including `(eArrayItemType - 42) * 4 + 20` and `(eArrayItemType - 27) * 4 + 24`.

Nothing outside these methods needs to change. A test should serialise a known buffer for each type code touched. It should check that the expected `int` lands at the expected offset in `self` and that the cursor moves by exactly 4 bytes per int field. It should also check that the string and `GetIntFromBuffer` cases move the cursor to wherever those helpers return, and that the method returns true for handled codes. A case with an unhandled code should confirm that the cursor is left where it was and the result is whatever these methods already return for unhandled codes.